The parts list form fails to open when the user's chosen language and the price list's company country do not form a culture the runtime knows. For example, English with Germany ("en-DE") is not recognised under Mono. Culture construction then throws, and the prices cannot be shown at all. The form should still open in that case, with prices formatted the way that country formats numbers and currency, and the user's decimal separator still applied.

Today the code builds a culture name from unitsSettings.TwoLetterISOLanguageName and a country. The country is the current price list's CompanyCountryIso2Letter, or failing that the settings' CountryObject.Iso2LetterCode. It passes the name straight to the CultureInfo constructor, and the comment already warns that the constructor throws if .NET does not know the combined name. Under Mono, pairs like "en-DE" are not known, so a CultureNotFoundException ends the setup of the grid. I pull the country into its own variable so I can reuse it. I keep the constructor attempt, because valid pairs like "de-AT" should behave exactly as now. Only in the catch do I fall back to the first specific culture whose name ends in "-" plus the country. Number and currency formatting is what matters for the price columns, so any culture of that country serves. The separator overrides from unitsSettings.Separator still apply afterwards.

There is an edge case. If no specific culture ends with that country code, First throws InvalidOperationException, so an unknown or empty country still fails. I accept that for now, but it is worth noting. The comment about the constructor throwing no longer holds, so I reword it. A test should check that an invalid pairing yields a culture of the right country with the configured separator, and that a valid pairing keeps the exact combined culture.